The cutscene code inside LiteScripts is hard to follow because its types and members have meaningless names. The cutscene class is called bx. Its nested per-card helper is bz, and that helper's members are anp, anq and anr. Anyone reading the card-impact sequence, or the loop that sets up the four cards, has to reverse-engineer what each name means. The classes and members should get descriptive names that say what they do, and behaviour should stay exactly the same: timing, easing, sounds, shake and flash. Comments that mention the old names should be updated so they don't go stale.

Right now the partial class bx holds the cutscene state: t, oldscale, end, fadet, the scene event list se, and so on. The Draw method lives in one part of it and the constructor and event setup live in another. Nested inside is bz. It carries a back-reference anp to the enclosing bx, a card index _i, and offsets ox and oy. anq resets anp.t, sets the c_char frame and position, saves the star scale, hides the star for card 0, and plays impactheavy. anr advances the animation. For cards other than 3 it eases the card in with backInOut and bounces the star. For card 3 it counts frames, then shakes, flashes and blinks the card.

None of this is wrong in behaviour. The problem is readability. The setup loop hands s.anq and s.anr to Ent.Events.EasyEvent as the start and update actions, and nothing in those names tells a reader which is which. The summary comment on the helper even has to say "anr shows it", which means nothing unless you already know the code.

My plan is a pure rename. bx becomes Cutscene, which fits since it owns the fade-out and scene events. bz becomes CardImpact, because each instance drives one card slamming in with an impact sound. anp becomes owner, anq becomes StartCard, and anr becomes MoveCard. I am leaving _i, ox, oy and t alone for now. They are short but understandable in context, and keeping the change to the truly opaque names keeps review simple. Another approach would be to pull CardImpact out of Cutscene altogether. But it reaches into the owner's t and oldscale, so moving it would widen the change without helping clarity.

Because bx is a partial class, every declaration of it has to be renamed together or the parts stop merging. That includes the file with Draw and the file with the constructor and card setup. The constructor has to be renamed to match. The fully qualified reference NowherePatrol.LiteScripts.bx.bz in the setup loop has to become NowherePatrol.LiteScripts.Cutscene.CardImpact. The s.anp assignment and the EasyEvent action arguments need updating as well. I still need to check the rest of the project for other uses of bx or its members, since more files are touched than the ones I have in hand. The doc comment on card 0 should refer to MoveCard.

The edge cases are all behavioural, and all must be left untouched. Card 0 starts with the star hidden and shows it once owner.t reaches 0.5. Card 3 takes the frame-counting branch. Its c(_i==3?60:30) term never sees 3 in the first branch, so that term is effectively always 30 there. I'm not touching that. Card 3 keeps the shake vector (4,6,15) and the flash at t==30. It keeps blinking on t%4==0 up to 45. The horizontal offset is still zeroed when oy is non-zero. Since this is renaming only, compiling proves most of it.

For testing, the build succeeding is the first check. Beyond that, I'd play the cutscene and confirm the four cards still arrive in the same order and direction. Even indices should come from the right and odd from the left, with index 3 instead jumping into place at frame 30. Each card should still play impactheavy on start and impactsoft on finish. Card 3 should still fire its shake, flash and blink at the same frames.